The expanded Procedure resource view shows a "Complication" section listing the procedure's complication codes. That section should no longer appear. The Procedure detail page should still show body site, follow-up and the other fields it shows today, in the same order.

The code here is the generated C# for the Razor view of the expanded Procedure resource. Each field is written through FhirRenderingHelper.CodeableConceptList with a label, and each call sits inside #line markers that point back to a numbered line of the ProcedureResource.cshtml source. The complication call maps to source line 20. It writes Model.FhirProcedure.Complication under the label "Complication", sitting between the body-site list and the follow-up list at line 21.

Removing the section means dropping that Write call, along with its #line, #nullable restore and #nullable disable wrapper, so the surrounding pragmas stay balanced. The body-site and follow-up blocks stay as they are. Because this output is generated, the .cshtml source probably needs the matching edit, or the next build will bring the section back, so I need to check it. A render test should confirm that a procedure carrying complications produces no "Complication" heading while "Follow Up" still appears.